In the TinyMCE media template, the local names are misleading. The options object is called `builder` and the settings `settings`. The result of `CymevexMedia` is called `imgTag`, though it is not an image tag. I want names that match what each value holds, consistent with the image and video templates, so readers aren't misled.

Right now this template builds an anonymous object named `settings` holding `UseCdnUrl` from `UseImageCdnUrlInTinyMce`. It wraps that with the query parameters in an object named `builder`, which is not a builder. It passes that to `HtmlHelperExtensions.CymevexMedia` with `useInternalUrl: true` and stores the result in `imgTag`. The image template uses the same naming, and for a generic media item "img" is simply wrong. I'll call the inner object `mediaOptions`, since it fills the `MediaOptions` member. The outer object becomes `options` and the result `linkTag`. The image template gets the same `mediaOptions` and `options` names, and the video template gets `options`, with `videoTag` used in the video one.

This is purely local renaming. The anonymous members keep their names (`QueryParameters`, `MediaOptions`, `UseCdnUrl`), so whatever reads them by name is unaffected. The `useInternalUrl` value also stays as it is. Output should be byte-identical, so a test only needs to confirm the markup is unchanged.